In Log mode, converting a screen point back to a data value multiplies by a hard-coded 18.0 rather than the shared denominator that the forward mapping uses. The inverse stays correct only while the two values happen to agree. The conversion should follow the shared value so it always reverses TransferToLocation exactly.

Right now the Log branch of the point-to-value conversion works in three steps. It subtracts m_CurveOrigin, divides by m_CoefficientDataToDraw, and then computes X as 2 raised to fValueX, times a literal 18.0. The comment there already admits the weakness: this only inverts TransferToLocation while UIStudioUtility.Denominator equals 18. If that shared value ever changes, clicking or dragging on a log-scale curve would map to the wrong X, and nothing would flag it. The fix is to use UIStudioUtility.Denominator directly. Editing the literal or keeping a local copy would just repeat the same trap. The grid-line drawing on the full log scale multiplies 2 to the counter by a literal 18 in the same way, so I'm moving that to Denominator as well. Along with this I'm replacing the nearby 1000, 600 and 100 range literals in the gamma and preview editors with the shared limits.

The Y handling in this branch and the other curve statuses stay as they are. A test should round-trip: pick a log-mode value, pass it through TransferToLocation, then through this inverse, and check that the original X comes back within float tolerance. It should include a point at the origin, where 2^0 gives exactly the denominator.